Suggesting a titled label supply is unreliable. If the supply list has not been set yet, the lookup throws instead of returning no suggestion. It also throws when no loose film category exists. Portrait and landscape templates try the width/length pairings in the wrong order, the reverse of what the documented behaviour says. Suggestions should follow the documented order and return nothing rather than crash.

SuggestTitledLabel calls supplies.Where without checking supplies first. The supplies it receives can still be null, probably because the constructor's continuation has not filled them in yet, and then the call throws. The simplest fix is to return null at the top when supplies is null. Callers already have to handle null, because the method returns null when neither orientation matches. The final fallback, looseFilmCategory.AvailableSupplies.FirstOrDefault(), dereferences the category without checking it. Making that access null-conditional returns null when the category is missing. It does not guard AvailableSupplies itself.

The orientation bug is in how l and num are picked. Today portrait sets l to labelLength and num to labelWidth, and landscape sets them the other way round. The comment says landscape swaps width and length before the first match, so a 40 by 60 landscape template first looks for width 60, length 40. Given how l and num are probably used in the match, the current picks have this backwards for both orientations. The fix is to flip both ternaries: l is labelWidth in portrait and labelLength in landscape. I'll check that l really feeds the width comparison before relying on this. A test should pin down the order in which a 40 by 60 template matches in portrait and in landscape. It should also check that a null supplies list returns null and that a path matching neither kind with no loose film category returns null.